The main window needs a Company Information item that shows the company information form in the content area. That form should see the same company data HomeBase gets when the Home Base item is clicked, so both entry points start from a consistent company state.

Today HomeBase_Click reads CompanyInfo.xml from the application base directory with File.ReadAllText. It passes the text to HomeBaseViewModel.Instance.SetCompanyInfo, then opens a HomeBaseView owned by this window. The new Company Information handler needs the same setup before it navigates contentArea to a CompanyInfoEditUC. The form probably reads company data through the HomeBaseViewModel singleton. I'll move that one-liner into a small static helper and call it from both handlers. Copying the read into the new handler would let the file name or path drift apart later. I am keeping the read in the helper, not cached, so each click reloads whatever is on disk.

If CompanyInfo.xml is missing, both handlers now throw the same way, and I'm not changing that behaviour here. The click handler also has to be wired to a menu item in the XAML. A test should pin down that clicking Company Information calls SetCompanyInfo with the file's contents before the form is shown.